The jgMain partial class has methods with opaque names like zw, zx, zy, zz, zu and zv. This makes the slot game's spin, hit and reach logic hard to follow and maintain. Each should be renamed to describe what it does, with no change in behaviour.

The doc comments already say what each method does. zw runs the hit animation sequence: it picks the dragon, single-animation or cumulative schedule and sets Pro.HitStart once the sequence has run its length. zx finds GAME_000 and GAME_001 and writes to their UILabel children. zy ticks DragonRich and Rich and the idle title counter. I'll name them HitSequence, ShowGameTp and RichUpdate. In the companion file, zz becomes SpinStart, and its calls to zu and zv become TestCheckStart and TestCheck. The comment that names zv() gets updated along with the code, so nothing stale is left behind.

These are private methods on a partial class, so every caller sits inside jgMain's files. I still need to search every partial file for leftover references. That includes any string-based calls such as Invoke or SendMessage, which the compiler won't catch. The bodies don't change. A test only needs to confirm that the project compiles and that a spin still reaches the hit sequence and the Rich update paths.